Several AI task paths have no coverage, so regressions there would go unnoticed. ReadData is only exercised with an exact-size two-dimensional buffer, not with a flat interleaved array, an oversized array or a raw pointer. Nobody checks that a task runs normally after a retriggered run, or that infinite retriggering works with records longer than 0.2 s. Nobody checks that a synced master recording to a finite file replaces a longer old file, stops cleanly and tolerates a second Stop, as the finalizer does. I want tests that pin down all of these.

The existing tests build tasks through helpers like NewAITask and compare samples against Volts and Code, which appear to give the expected voltage or raw code for a sample index, channel and range. Every read so far goes into a two-dimensional buffer sized exactly for the request. The overloads users call with a flat array, a larger-than-needed array or an IntPtr are untested, as are several sequencing and record-mode paths. This work is test-only. I'm not changing the driver, just pinning down behaviour users rely on.

For buffers, I set up two channels on different ranges, channel 1 at ±1 and channel 6 at ±10. A swapped scale factor would then show up as a wrong value, not hide behind identical ranges. I acquire 1500 samples in finite mode at 10 kHz. I read them in three chunks of 500 into a flat 1000-element array, a 600-by-2 array and unmanaged memory copied back with Marshal. The later reads should continue the stream, so the expected indices are offset by 500 and 1000. The flat and pointer reads check interleaving, even slots for the first channel and odd for the second. The oversized 600-row array checks that a buffer with spare rows is filled by row, not by total length. I step k by 37 to sample the range cheaply and free the pointer before asserting, so a failure doesn't leak it.

Next is state left over from retriggering. I run a digital-trigger task with ReTriggerCount of 2 and 1000 samples, reading all 3000. Then I set the count to 0, restart and read 1000. Sample 999 must be correct, which shows the earlier retrigger setup doesn't block or shift the plain run. The same test covers infinite retriggering (count -1) with 3000-sample records, which is 0.3 s at 10 kHz and so past the 0.2 s length the scenario is about. It runs once with ReTriggerFrequency 0 and once with 10, checking the last sample of the first record each time.

The record test configures a master with sync pulse, trigger and timebase exports on PXI trigger lines. It records a finite 0.2 s file to a unique temp path. First I write a 100000-byte file there, so the test fails if the driver appends or leaves old bytes instead of truncating. I poll GetRecordStatus every 10 ms, up to 500 times, until done, keeping the reported length.

Stop can hang, and a hung test is worse than a failing one. So I call it on a background thread and assert Join within 5000 ms, twice, because a finalizer may call Stop again on a task already stopped. Only after that do I assert done, so a missed completion doesn't hide a hanging Stop.

Finally the file must hold exactly the samples in the reported length, (int)(length * 10000) times 4 bytes. That assumes 4 bytes per sample and the helper's 10 kHz rate, which I still need to confirm in NewAITask. The raw value at sample 1999 must equal Code(1999, 0). I delete the file before asserting so failures don't litter the temp directory.